Links between help desk tickets appear on only one of the two tickets. When ticket A is linked to ticket B, B's list of linked tickets doesn't show A, even though creating the link treats the pair as undirected. Both tickets should list the link, each time showing the other ticket's number.

ListarPorTicketAsync filters svc.HelpDeskTicketVinculo on HelpDeskTicketId = @id. It joins HelpDeskTickets on HelpDeskTicketIdVinculado to get NumeroTicketVinculado. So a link stored with the other ticket as its source never appears. The existing comment admits this conflicts with CrearAsync, which treats pairs as undirected. I'll widen the WHERE to match @id in either column. The join then needs a CASE so the number it fetches is always the opposite side's. Otherwise a reversed row would show the ticket's own number.

Another option is to insert a mirror row whenever a link is created. That doubles the data and needs a backfill, so I'll do it in the read only. The returned VinculoItem still carries the raw HelpDeskTicketId and HelpDeskTicketIdVinculado. Callers that assume HelpDeskTicketIdVinculado is the other ticket probably need a look. TipoVinculo is also unchanged, so a directional type such as "blocks" may read the wrong way from the target side; that deserves checking too. Tests should create a link from A to B and list it from both A and B, checking that each shows the other's number. They should also check that a single link never comes back twice.